The furnishing editor and other UI scripts no longer compile against the current shared code. They still refer to the old button component name, to an edit-source value for shop purchases that has since been renamed, and to currency names that have since been replaced. Bring these references in line so the editor builds again and keeps showing and charging prices as before.

The furnishing editor holds its cancel button as a ButtonESS. It checks for _prevSource == FurnishController.EditSource.FromShop to decide whether to show a shop price and whether to call GHController.ShopController.BuyFurniture(). It chooses between EnumCurrency.CP and EnumCurrency.QP by IsPremium. The shared code now has ButtonTELVILIO, an EnumCurrency with GCash, BCoins and Gems, and a shop edit source that I am treating as EditSource.Buy. That rename is worth a quick check in FurnishController. Because of these changes, this file and many sibling UI scripts no longer build.

This is a rename only. Premium still maps to Gems and non-premium to GCash, which matches the convention the sibling shop item scripts are moving to, and the FromStorage branches stay as they are. I'll keep the enum values as names and not cast them to numbers. The new enum's comment says the server codes are mapped separately, so the ordinal values shouldn't leak anywhere. Serialized button fields in prefabs probably need rechecking after the type rename. A test should confirm that a premium shop item shows the Gems icon and that a failed purchase from the Buy source leaves the editor open.